Saving the usage count fails once the number gets large or has a fractional part, because its text form no longer fits the fixed 14-byte buffer. The count should be written whatever its length, so that counting continues to work as values grow.

Right now `writenum` allocates a 14-byte array filled with &HFF and copies the UTF-16 bytes of `CStr(num)` into it. Each character takes two bytes, so any value whose string form is longer than seven characters overflows the destination. Examples are a long integer or a value with decimals. `CopyTo` then throws, and nothing reaches `WriteEprom`. The simplest fix is to write the encoded bytes directly and pass `data.Length` as the length, so the written size always matches the actual string. Enlarging the padded buffer would only move the limit.

With the padding gone, a shorter value no longer overwrites the trailing bytes of a previously longer one. I still need to check how `readnum` decides where the number ends, so stale characters don't get appended. A test should write a value longer than seven characters and read it back. It should also write a long value and then a shorter one, and confirm the shorter value reads back exactly.